When a Timestone file is imported into a job, each import row should fill the job order at the matching sequence position. Today rows can land on the wrong orders, because the job's orders are not reliably returned in sequence order. Subjects then end up attached to the wrong orders.

BulkUpdateOrders loads the job's orders with _orderRepository.GetMany filtered on JobId. It then walks them by index, pairing order i with import row i. The comment says this assumes the orders come back in the same order as ImportOrders. Nothing in the query enforces that. The repository probably returns rows in whatever order the store chooses, which may follow OrderId rather than Sequence, so the pairing can drift. The fix is to sort the loaded orders by Sequence before ToList, which gives the index a defined meaning. I prefer this to reordering the import rows, because the file's row order is the intended sequence.

I'll update the comment to match. A test should feed the orders out of order and confirm that the first import row updates the order at sequence 1, the next row the order at sequence 2, and that orders from other jobs are never touched. Duplicate sequences would make the pairing ambiguous, and the count comparison is left as it is.